Every refresh of the follow-up (peygiri) grid creates fresh status images, and the old ones are never released. After many refreshes the app leaks graphics resources and can eventually fail to draw or throw GDI+ errors. The grid should be refreshable indefinitely without this buildup.

BindGrid reloads the list through GetTahtEghdam and assigns a new projected list to dgvPeygiri.DataSource. That projection includes a Pic column shown as the status ("وضعیت") image. When the rows are replaced, the previous Image objects are simply dropped, so their unmanaged handles pile up until the finalizer gets to them, if it ever does. The kartabl grid has the same pattern and gets the same fix.

I will collect every Image value from the current rows before rebinding and dispose of them only after the new DataSource is set. Disposing earlier would leave the grid holding dead images it might still paint. Caching one image per state would avoid the churn, but it is a bigger change. On the first bind there are no rows, so the collected list is empty. One thing to confirm is that the projection builds a new Image on each bind and never reuses an instance across binds. Otherwise I would be disposing images the new rows still show. A test should rebind repeatedly and check that the old images are disposed while the new ones still render.